Each event report builds its own caption row and data row table by hand. Some use an array loop, some a private helper, and some long designer-style setup with a dozen cell fields. Adding or changing a column means repeating that plumbing in every report. Report classes should be able to declare their columns briefly and uniformly, leaving only captions, fields, and the data source.

Today GenericEventReport loops over a static string array to create caption and bound cells, and hangs two tables on GroupHeader1 and Detail. ServiceErrorsReport has its own private AddColumn working on fields it sets up in InitializeComponent. PrintingUserStatsReport declares six header cells and six detail cells as fields and wires them by hand. They all do much the same thing: one XRTable with a single row in the group header holding captions, and one in the detail band holding cells bound to each field. That belongs in the shared base class that already owns GroupHeader1 and Detail, so I'm putting a protected AddColumn there.

The tables are created lazily on the first call, so a report that never adds columns gets no empty tables. An optional format string is passed into the data binding, probably because the statistics report needs it. ServiceErrorsReport's helper bound the bare field name without the "Table." prefix, so I need to check that its DataMember resolves the same way. Its borders, alignment, heights and landscape page settings also go away, so layout needs a look. A test should confirm each report ends up with one caption table and one detail table, with columns in call order and bindings using the right field and format.